exportQD130HosoWithKySoXML returns the signed QD130 dossier as a base64 string, but callers expect XML, the same form exportQD130Hoso produces. Signed exports therefore can't be read or sent on as XML. The method should return the signed dossier as plain XML in both demo and live modes.

Today the method takes the XML from exportQD130Hoso, encodes it with toBase64, and hands it to KySoXML.KySoXmlBHXH_Demo or KySoXML.KySoXmlBHXH, depending on isDemo. Whatever the signer returns goes straight back to the caller. The signer answers in base64, so callers get an encoded blob instead of the XML document that the unsigned export gives them. The fix is to decode the signer's answer with fromBase64 in both branches, so the method returns XML no matter which signer runs.

I'm decoding here rather than at each call site so the signed and unsigned exports share one contract. I still need to check that callers aren't already decoding the result, or they'd decode twice. I also need to confirm that fromBase64 uses the same text encoding as toBase64, or non-ASCII Vietnamese text could come out garbled. A test should check that the demo path returns well-formed XML that starts with the same root as exportQD130Hoso and keeps diacritics intact.